The game-over test checks the High Scores view only after a name is submitted, and it reaches that view by hiding and showing screens by hand rather than through anything a player can do. I want the test to open High Scores straight from the real game-over screen before any name is entered. It should then go back and still be able to submit a name, so the test covers a path players actually take.

Right now the test dies, waits for GameOverScreen, types Alice into NameField, clicks Submit and checks the high-score listing. Then it calls SetActive(false) on HighScoreScreen and SetActive(true) on UIManager.Instance.GetGameOverScreen() to force its way back to game over. Only then does it click High Scores, check for the Back button and Alice's entry, click Back, and assert that HighScoreScreen is gone and GameOverScreen is active. That forced toggle is the weak spot. It skips the transitions the UI would really make, so the test can pass even when no player can reach that state.

I'm moving the High Scores check ahead of the submit. From the fresh game-over screen, clicking High Scores should show the Back button, no Restart, and no Name0 row, because nothing is saved yet. Clicking Back should leave HighScoreScreen inactive. I don't assert GameOverScreen directly after Back. Instead the next commands, typing into NameField and clicking Submit, only work if the game-over screen is really back, so the existing submit checks cover it. Those include Alice in Name0, the score, no Back button, and the saved name. I keep the check that High Scores opened from game over shows no Restart. That distinguishes it from the post-submit screen and is worth pinning down.